The test player's scene setup gives the 3D grid prefab no grid component and no child meshes. Anything that loads a corner-point grid in a test therefore has nothing to build the full volume, slices, fences or faults on. That blocks tests of grid behaviour such as filtering by property class. The grid prefab should come up with its parts wired, just as the other prefabs already do.

The setup code walks the prefab holder's fields. For each one it makes a GameObject with a MeshFilter and a MeshRenderer using the Standard shader, then assigns either the object itself or a component of the field's type. So Grid3DPrefab is only a bare mesh object. Whatever populates a grid probably expects a Grid3DGameComponent whose public fields point to child objects for the volume, slices, fences and faults. With those missing, the new grid filter tests, which load a small 2x2x2 grid with alternating facies classes, cannot render or filter anything.

I'll add a Grid3DGameComponent to Grid3DPrefab and reflect over its public instance fields. For each one I create a child object named after the field, parented without keeping world position, with its own MeshFilter and MeshRenderer. I use reflection rather than naming each part so the setup keeps up with the component's fields, the same way the prefab loop does. This assumes every public field on the component is a GameObject-typed part. I still need to check that, because a non-GameObject public field would make SetValue throw. A test should load the grid, open its menu and apply a class filter, then check that the volume mesh reflects the filtered cells.